The constructor parameter and field that hold an IProviderHwndControlFactory are named providerHwndControlFunc. This suggests a delegate, not a factory object, and it misleads anyone reading the PDF provider, the Quant provider, or the shared provider base. Rename them to match their type, with no change in behaviour.

The PDF provider constructor takes an IProviderHwndControlFactory named providerHwndControlFunc and passes it straight to the ServerProviderBase constructor. The base stores it in a private readonly field of the same name and later calls Create() on it to build the hwnd control. The name probably dates from when this was a Func, and it no longer describes what the object is. The fix is a pure rename to providerHwndControlFactory. I am not adding a wrapper or changing the type.

Both ServerProviderBase constructors, the chaining call between them, the field, and its use before Initialize all need the new name. So do the PDF and Quant derived constructors. The arguments are positional, so dependency injection and call sites are unaffected. Other derived providers or tests that use the old name as a named argument still need a look. No new test is needed; the existing build and tests should pass unchanged.